The coaching session list popup still checks the player's user type against the old user type constants, which are being retired in favour of the shared message constants that mirror the server's numeric values. General players must still not see the create-session option, and coaches must still get the "create a session" prompt on an empty list.

Right now the popup does two checks. In Awake, if PlayerInfo.Instance.userType equals UserTypes.BasicPlayer, it hides createSessionButton and sets listHolderTransform.offsetMax to zero so the list takes the freed space. When the list is empty, a userType greater than BasicPlayer shows the arrow and the "You have not created any Online Coaching Session" message. Other code is moving to MessageDataConstants (puzzle status, submit type), so this popup has to follow or it will keep depending on the old type.

userType is probably a plain int, like the other numeric message fields, so I compare it against (int)MessageDataConstants.UserType.General with an explicit cast. That keeps it in line with how the puzzle status checks are being rewritten elsewhere. I also considered a hard-coded number or a local alias, but both would drift from the server's definitions. The greater-than check only works if General has the lowest value of that enum and the coach-capable types sit above it, so I need to confirm the enum's ordering. A test should pin down two things. A general user sees no create button and gets a full-width list. A coach with no sessions sees the arrow and the prompt text.